In the branch of the saved-profile login where profileFields[9] is "2", the code first copies fields 0, 1 and 3 through 8 into eight locals named file, file1, file3 and so on. After that it uses only those locals. The names say nothing about what each field holds, and this matches a pattern of throwaway locals elsewhere in the views. I want the branch to read the profile fields directly, so it is clear which field goes where. Behaviour must stay exactly the same.

Today this branch declares eight empty strings and fills each one from profileFields. It then uses them to set LoginPageTwo.stringImage and this.imageBase64 from field 0, and the two MobileColorStyles bar colours from fields 7 and 8. It shows the loading dialog and pushes a NavigationPage that wraps a LoginPageTwo built from Image and fields 1 and 3–8. Fields 7 and 8 are also used as hex bar colours on that NavigationPage, and then the loading dialog is hidden. Field 2 is never read. The locals add nothing: each is filled from profileFields once after its empty initial value and never changed, so they only hide the field index behind an unclear name.

I'll replace every use with profileFields[n] at the same place and keep the order of the calls unchanged. The side effects then happen in the same sequence. That order matters for imageBase64, which is written straight to the field without a change notification, and for the ShowLoading/HideLoading pair around the modal push. Naming the locals properly would also work, but several fields are used only once. Indexing directly keeps the mapping to the file format visible, in line with the cleanup in the other views. Color.FromHex still gets the same strings, so bad or missing values behave as before. A test should load a profile whose field 9 is "2" and check the following: stringImage and imageBase64 equal field 0, the bar colours equal fields 7 and 8, and LoginPageTwo receives fields 1 and 3–8 in order.